The boundary buffer distance the user sets is ignored when point and network boundaries are loaded. The calls that load base points, non-base points and network boundaries always pass a buffer of zero. Whatever buffer the user configured should be applied consistently when these boundaries are set up, so that analyses respect the intended extent.

Right now SetBasePointData, SetNonBasePointData and AddBoundary are each called with a literal 0 in the buffer position. So the library builds every point and network boundary with no buffer, whatever the user chose. A prBuffer value already exists next to these calls, alongside prBPntDirectry and pr3D, so the buffer simply never reaches the library. The fix is to pass prBuffer in place of the zero. I want to avoid reading the control again at each call site, since prBuffer is already the value carried with the other parameters.

The same hardcoded zero shows up in many other forms. These include every SetBasePointData caller, whether its value field is empty, cboValueField.Text or cboVoronoi_AdditiveField.Text, and AddBoundary callers using either 0 or 0.0. They all need the same substitution or the behaviour stays inconsistent. I still need to check that prBuffer has a type compatible with the library's buffer parameter in each form. I also need to check that it gets set before these calls, and that a zero or empty buffer still acts like the old default. A test should confirm that a nonzero buffer changes the boundary, and that lpCount reflects the points inside it, while a zero buffer gives the same result as before.